The XML documentation on FileTypeAssociationCollection is misleading. A stray summary describes an insertion event that the file does not declare. The comment on the private RemoveAt claims it hides the base member from callers, which is false. Both should describe the code accurately.

At the top of the namespace there is a summary block saying something is "raised after a file type association is inserted into a collection." It sits directly above the class's own summary with no member between them. So it documents nothing, and it may confuse readers or the doc generator into thinking such an event exists. I delete that dangling block rather than invent an event to match it, because nothing in the class declares one. Whether another file was meant to hold it still needs a look.

The private RemoveAt(int index) says it hides the public base member from callers of this collection type. Under C# rules, a private member only hides inside the declaring class. Outside code holding a FileTypeAssociationCollection still resolves RemoveAt to the public member on SortedCollectionBase. I reword the comment to say it does not hide the base member, and I leave the method itself unchanged. A test could pin this down by calling RemoveAt through a FileTypeAssociationCollection reference from outside the class and checking that the base behaviour runs.